Choosing a file in this dialog fails whenever the chosen name has no backslash in it, for example a bare file name or a path that uses forward slashes, as temporary folders on non-Windows hosts do. The folder should come out as the file's directory in those cases too, and the extension should still be taken as before. This matters because the order screens are now exercised against real temp folders, and the sister export dialog has the same fault. The file should also build against the current crypto library and model namespaces.

When `_fileName` is set, the setter slices the folder off with `_fileName[..(_fileName.LastIndexOf('\\'))]`. If there is no backslash, `LastIndexOf` returns -1 and the range end is invalid, so the setter throws. The existing comment even warns that the name must contain a backslash. That holds only for Windows-style paths. A name with no backslash at all breaks it: a bare name, or any forward-slash path such as a temp directory on a non-Windows host.

I'll replace the manual slicing with `Path.GetDirectoryName`. It understands the platform's separators and never throws for a missing separator. For a bare name it probably gives an empty string, and for a root it may give null, so I should check how `_path` is used later. I'll leave the extension logic alone, since a missing '.' already degrades to the whole name instead of failing. I'll rewrite the comment so it no longer states the backslash requirement. The sibling export dialog slices its `_path` the same way and needs the same fix.

Other references here need updating to build. Decryption moves from `Crypto.Crypto.Decrypt` to `PelneVan.Crypto.Decrypt`, matching the sibling's static import. I'm also adding a using for `QUANOTO.Ecat.CoreLib.Interfaces`. `UnitOption` probably becomes ambiguous after that, so I'll name it fully as `QUANOTO.DataAccess.Repository.Models.Domain.UnitOption`. A test should set `FileName` to a path built with `Path.Combine` under a temp folder. It should then check that the folder equals that temp folder and the extension equals the file's suffix.